The test StartNeedsAHeroAndIsRefusedWithoutFoodAndForAPlayedOnceOnlyDungeon repeats the same four-line check three times: press the hero deck's start button, wait, then confirm the user is still in the lobby with the food they had. The repetition hides what differs between the cases. The test should be shorter and easier to read, and it should still check exactly the same behaviour.

The test checks three refusals in a row. The first has no hero selected, with the dungeon 1001 chosen. The second has hero 2 selected but food set to 4. The third has food back at 100 and the dungeon 1000 chosen. Each refusal ends with the same four steps: call UILobbyHero.OnClickStartButton through m_host, wait three frames, assert that PlayerLoop.LoadedScene is still "Lobby", and assert the expected food in Account().m_playerInfo. The only thing that changes between the three is the expected food value, so the interesting setup lines sit among copies of the same block.

I'll move that block into a small private helper in GameTests that takes the expected food as a uint, and give it a doc comment saying that the start leaves the user in the lobby with the food they had. Taking a uint lets the call sites pass 100 and 4 directly instead of 100u and 4u. I considered a data-driven theory, but the cases build on each other's state (the selected hero stays selected, food is reset between cases), so a single sequential test with a helper fits better. The assertions, the wait count and their order stay exactly as they are, so the test pins down the same behaviour. No production code needs to change for this.